The race track scene setup has a few wiring problems. LocalNotificationsMgr comes up with no notification or daily-challenge text IDs, so it has nothing to schedule. MetricsManager is never created. The fade tween is created with default values and starts running on its own. Each UI screen object is renamed after its panel and turned into that panel, so hiding a screen deactivates its controller too. The scene should configure these correctly so notifications, metrics, fading and screen switching behave as they do in the game.

Right now the singletons are created with bare Single<T>() calls. LocalNotificationsMgr gets no data, yet it needs its notification text IDs and the daily challenge text ID to have anything to show. Single already appears to take name/value pairs elsewhere, so I'll pass notificationTextIds as the four DeviceNotification_1 through _4 keys and dailyChallengeTextId as DailyChallenge_CollectLetters. I'll also register MetricsManager next to it, since code probably expects that singleton to exist. I should check that nothing looks it up before this point.

For the fade, the TweenAlpha is added with no values. Since SceneObjects.Add takes field pairs too, I'll set from 0, to 1 and duration 0.3 at creation time and disable the tween, so it doesn't play on the first frame and only runs when the fade logic turns it on.

The bigger issue is the screens. The loop reads m_ScreenName and then renames the screen object to the panel name and puts the UIPanel on that same object. Showing or hiding the panel by name then switches the screen component on and off along with it. Instead I'll make the panel a child of the screen object, named after the screen and starting inactive. The screen object keeps its own name and stays active through the existing SetActive(true). I need to look at how screens find their panel, probably by child name or a global lookup by name; either should still work since the name is unchanged. A test should check that each screen object stays active with an inactive named panel child, and that the fade tween starts disabled with its from/to/duration values set.